The test suites each build their own copy of the main menu: the title, the six buttons, the MenuGUIManager. The same goes for the message popup and other screens. The copies have already drifted, for example in whether the title is aligned to the top. I want every suite to build the same menu from one shared place, so scenes match what the game holds. I also want the quit test to stop clearing OTCore's quitting flag by hand.

Right now MenuTests has its own internal static Menu(). It makes a "Menu" object, a "Title" with OTGUIScreenAlign set to top, and a "Buttons" holder with mission, survival, leaderboards, achievements, shop and settings, then adds MenuGUIManager. MissionSelectTests, AnalyticsTests and PlayScene.MainMenu each rebuild nearly the same tree inline, with small differences. AnalyticsTests creates "survival" separately and never sets the title alignment. I'll move the MenuTests version into the shared Scene helper as Scene.Menu(), next to Scene.Game(), and have Start() call it. I keep this version because it is the most faithful one: it sets the top alignment and adds the manager last, after its children exist. The other suites then call Scene.Menu() too, and I'll lift the message popup and shop builders the same way.

The quit test currently ends by setting OTCore.m_isAppQuitting back to false through Scene.Set. The comment says Scene.Reset does not clear it. A per-test patch like this is easy to forget in new tests, so the reset path needs to clear that static itself. I still need to check where the reset happens and make the change there before I drop the line. The existing menu tests should keep passing unchanged, including the one that asserts Application.IsQuitRequested with no Debug.Errors. A following test must no longer see a stale quitting flag.